Requests sent to Revit carry no information about which tool call, session or client produced them. Reports and logs on the Revit side therefore cannot tie an operation back to its originating call, session or MCP client. Each request should carry that context so reports can attribute operations.

Today the request frame in ToolGateway holds the frame type, the fresh operation id, the command, its parameters, the timeout (falling back to DefaultTimeoutSeconds) and optionally a verification flag and script. Nothing in it says who asked. The operation id identifies the operation, not the call, and the Revit side has no access to the session or the client name. I'll add a report context object to every request: a new per-call id, Session.Id, and ClientName. I'll serialize it through a small typed ReportCallContext with JObject.FromObject rather than hand-building a JObject, so the shape stays in one place and is probably shared with whatever reads it. A fresh Guid per send keeps call ids distinct from operation ids. I'll also update the class summary to mention the context.

One thing still needs a look: the receiving side must accept and ignore or use the new field. ClientName may be null before the client identifies itself, and the serializer should tolerate that. A test should check that each request frame carries report_context with a non-empty call id that differs across calls, the session id and the client name.